When a protected file's stub is re-attached and sent in a new secure mail, opening that chip's download in the reading pane gives everyone the stub's preview link. Even the file's owner gets the link. The owner should get the decrypted original file, and recipients should keep getting the preview link.

In the test helpers, Read builds a ParseHtml, runs ProcessSecureContainersOutlookRead over it, and returns only the document's OuterHtml. The new end-to-end test has to run the chip download the way the reading pane does. That needs the read message's RemoteContentLinkTdfs, meaning the reattached chips and the original attachments, and its ProcessedData for FetchContract and DecryptTdf. An HTML string can't supply those. So I'm splitting Read. A new ReadMsg returns read.Msg, and Read becomes a thin wrapper that reads the OuterHtml off ReadMsg's ParseHtmlMsg. I prefer this to changing Read's return type, because existing callers that compare HTML keep working unchanged.

The behaviour change sits in PersistentFileProtectionHelper. GenerateTdf now receives the mail's remote-content TDFs and looks up the original attachment by the stub's policy, ignoring case. That gives it a manifest to decrypt with. If no match is found, it falls back to the plain chip TDF. The test should pin down both outcomes: bob gets the same preview link back, and alice gets the PDF text.